In the settings screen, tapping "resend email" breaks when the server's reply is not a plain JSON true or false, or when no answer arrives at all. The callback throws and the player sees nothing. Any such reply should be treated as a failure so the error path runs instead.

Right now OnClickResendEmail in ScreenSettings hands the ResendSignupEmail response straight to JsonConvert.DeserializeObject<bool>. When the response is empty, null, or anything other than a JSON boolean, that call throws inside the callback. The code after it never runs, so neither the success popup nor the failure branch appears. I want only a real "true" to count as success and everything else to fall into the else branch. bool.TryParse with the result combined by && does exactly that and does not throw on null. I prefer it to wrapping the existing call in try/catch, which adds noise for a one-word reply.

The same resend handling exists in ScreenRanking and EndGameController, so I'm making the same fix there to keep them consistent. A test should check three cases: "true" shows the "O e-mail foi reenviado." popup; "false" and an empty or null response each reach the error path without an exception.